Moving several selected packages up or down in the packages grid breaks when the selection includes a row that cannot move, for example a block that already starts at the top or ends at the bottom. Rows inside the block swap with each other, the order gets scrambled, and the selection lands on the wrong rows. Saving also has problems: an added package can end up in the list twice, and entries without a package can make saving fail. The block should stay together and keep its selection, and saving should succeed without duplicates.

In the move-up handler, each selected row looks for the row whose DisplayOrderNumber is one lower and swaps numbers with it whenever such a row exists. Before that check it always records row.Index - 1 as an index to reselect. Move-down does the same in the other direction with the row one higher and row.Index + 1. Nothing checks whether the neighbour is itself selected. Suppose rows #1 and #2 are selected and the user moves them up. Row #1 has no upper row and stays. Row #2 then swaps with row #1, which is part of the selection, so the two selected rows trade places. The recorded indexes are also shifted by one even for a row that never moved. After the sort, ClearSelection and the index-based reselect, the user sees a reordered block and a selection off by one, including an index of -1 at the top.

My fix is to let a row move only when its neighbour exists and is not selected. The reselect index then follows what really happened: shifted by one if the row moved, row.Index if it stayed. A row pinned at the edge then pins the selected row next to it, so the whole block stays put, while a block with an unselected neighbour still moves as a unit. I could pre-scan for the edge and cancel the whole move, but that would make a scattered selection stop just because one row touches the edge. The per-row check keeps the existing loop structure and handles both cases. It relies on IsSelected still being true during the loop, which holds because ClearSelection only runs after the sort. It does depend on the order in which selectedRows is enumerated relative to DisplayOrderNumber. For a contiguous block moving toward a free neighbour, the row nearest that neighbour has to be processed first, or the block could split. I still need to check that order. I also need to update the two comments about restoring the selection, because only rows that moved shift position now.

The save path has separate problems. Each item in _addedItems is added to Value.Packages without a check, so an item that is already there gets added a second time. I will skip items that Value.Packages already contains. The removal lookup and the later OrderNumber update both dereference Package.Id. The removal lookup reads it on each entry in Value.Packages until it finds a match, and the order update reads item.Package.Id to find the matching grid row. Either one throws if an entry has no Package. I will skip entries with a null Package in the removal lookup, and in the order update treat them as having no matching row, so they keep their old OrderNumber as the comment already describes. The removal lookup still reads item.Package.Id on the removed item itself, so a removed item without a package is not covered.

Tests should pin down the following. Moving the selected rows #1 and #2 up leaves the order unchanged and keeps both selected. Moving #2 and #3 up gives #1 and #2, with the former #1 now at #3 and the selection following the moved rows. The mirror cases should hold for move-down at the bottom. A scattered selection with one row at the edge should move only the rows that can move.

For saving, tests should show that adding an item already present does not duplicate it. A package list containing an entry with a null Package should save without throwing, and that entry should keep its OrderNumber.